The state machine still takes its operation-mode enum from the old CfmUI.Settings namespace, which is being retired now that the program's settings live in a plain settings class. The states should read the operation mode from the UI's own type, with "bedside" meaning amplifier-connected. The EEG offset-adjustment choices on a speed change should be named for where the view ends up.

Today this state includes CfmUI.Settings only to compare cfmUIStateController.OperationMode against ECfmOperationMode.ConnectedToAmplifier before it sends the FirstSliceInProgress operation-mode alert. Its SetEegSpeed passes OnSpeedChangeToStaticRefreshEeg when the EEG view is active and OnSpeedChangeNoRefreshEeg when it is not. The settings namespace is going away, and the controller's OperationMode probably now returns ECfmUIOperationMode. So I compare against AsBedside and drop the using. Keeping a local alias of the old enum would just preserve a dependency we are removing. The condition means the same thing: the alert is still sent only when connected to an amplifier, now called bedside.

The offset-adjustment values are renamed to say where the offset ends up rather than when they are used. The static refresh becomes ToEndOfData, the no-refresh case becomes KeepIntact, and the live variant used by the other state becomes ToLiveEegLatency. The mapping is one to one, so behaviour should not change. Every other state that checks the operation mode needs the same edit, and I still need to search for remaining uses of the old names. A test should confirm that the alert goes out only in bedside mode, and that a speed change picks ToEndOfData or KeepIntact depending on IsEegActive.